When I queue a tier edit and then switch to another preset before pressing Save Config, the edit is written into the newly selected preset's files instead of the preset I was editing. Edits should go back to the preset they were made on.

Today SavePresetData picks its target folder by calling GetDataFolder(modPath). That reads the live config, and ModConfig's save updates the config before it saves the tier data. So if the user loaded preset Beta, edited equipment weights, then selected Alpha and saved, the data loaded from Beta gets written into Alpha. Beta loses the edit and Alpha is overwritten. I'll have the loader remember the folder it last loaded from. I'll set that field only after every file has read successfully, next to where AllTierDataClean is replaced, so a failed load can't leave the path and the data out of step. SavePresetData will prefer that folder and fall back to GetDataFolder only if nothing has been loaded yet.

Re-deriving the folder from OriginalConfig could also work, but the folder the data actually came from is the real source of truth. In ModConfig I'll also move the config and blacklist writes to after the save/load step. That way a preset that fails to load leaves the config files untouched. A test should load Beta, queue a tier 1 headwear weight change, select Alpha and save. Then it should check that the config names Alpha, that Beta's file holds the new weight, and that Alpha's file is byte-for-byte unchanged.